The fix-test log writes time-to-fix values as seconds followed by a dot and milliseconds, but the millisecond part isn't zero-padded, so 5 seconds and 42 ms comes out as "5.42". Anyone reading or parsing the log sees the wrong duration. The fractional part should always be three digits. Separately, the NMEA and debug log file lists and their lock objects start out unset, unlike the fix log list, and should be usable from the moment the object is created.

In both places that write to the fix-test log, the timer-elapsed handler for a missed fix and the path that computes a fix from the trigger command, the line is built by concatenating Seconds, a dot, and the millisecond remainder as a plain integer. The remainder in the timer path is nMsWaitFix minus Seconds times 1000, and the other path probably does the same. It lies between 0 and 999 and prints with no leading zeros. So 5042 ms becomes "5.42", which anyone reading it as a decimal takes to be 5.42 seconds. Formatting MiliSeconds and MilliSeconds with "D3" gives "5.042", and a 0 remainder gives "5.000". I'm keeping the seconds-dot-millis layout and not switching to a TimeSpan or a double with a format string, because downstream consumers may depend on the exact shape of the line.

While I'm in the LogFile region I'm also fixing the field initializers. lstFileLogFix is already created inline, but lstFileLogNmea, lstFileLogDebug, lockLstFileLogNmea and lockLstFileLogDebug are not. Whether a constructor fills them in still needs checking. If one does, the inline initializers don't hurt. If none does, the first lock or Add throws. These fields are [NonSerialized], so a deserialized instance won't run the initializers either. That case needs its own look, and I'm not addressing it here.

A test should cover a remainder below 100 ms, say 5042 ms giving "5.042". It should also cover a remainder below 10 and an exact whole second ending in ".000". A value like 5123 ms should stay "5.123", with three digits and not four.